Part of the alert-building and OCV popup-handling code is more verbose than it needs to be. It uses single-use local variables for resource strings, a roundabout ternary to combine two boolean flags, and redundant casts before closing the popup. This makes the logic harder to read and review. Please tidy these spots so the code states its intent directly. The behaviour must stay exactly the same: the same URLs and link texts on the alert info, the same showing state, and the same popup closing after cartridge-insertion acknowledgement.

In the alert-info setup, `OrderSuppliesURLText` and `SuppliesStatusURLText` are locals read from `sf.GetString` and then assigned straight to `token.AlertInfo`. I want to put the `GetString` calls in those assignments and keep the comment noting that the ordering string is intentionally blank. This moves each string lookup after the neighbouring URL assignment. Neither neighbour depends on the lookup: the status URL is a string literal, and the ordering URL comes from `ClientDevice["directIESOLink"]`. The only difference is that if reading `ClientDevice` throws, `GetString` is never called, and that has no visible effect.

The showing flag is set with `fSetSystray ? true : fSetPopup`, which is just `fSetSystray || fSetPopup`. Both forms skip `fSetPopup` when the systray flag is true and otherwise return `fSetPopup`, so `IsShowing` and `HaveShown` get the same value in all four cases. The comment about repopups starting hidden still applies.

In the two places where the OCV popup is acknowledged and closed, the code casts `ledmPopup` to `LEDMPopupAlertOCV` only to call `Close()`. I plan to call `ledmPopup.Close()` directly. Before I do, I need to check that `Close` is reachable on `ledmPopup`'s declared type and resolves to the same implementation at runtime, meaning it is inherited or overridden and not hidden with `new` in `LEDMPopupAlertOCV`. If it were hidden, dropping the cast would change which method runs. The cast for reading `SuppliesStatus` stays, because that member probably exists only on the OCV subclass. I don't expect to change anything else. A test should confirm that after cartridge-insertion acknowledgement the OCV popup closes and its state becomes `AlertState.Close`. It should also check that `IsShowing` and `HaveShown` match the OR of the two flags for every combination, and that the link texts equal the resource strings.